Printing a receipt on the Elzab fiscal printer goes wrong in three ways. The payment amount sent before the receipt can be a grosz lower than the total the printer computes, because it is truncated rather than rounded the way the printer rounds each line. When any step fails after connecting, the printer connection is left open, which blocks later attempts. Items with the "DYSPOZYCYJNA" VAT name never find their slot. Payments should match the printer's total exactly, the connection should always be closed, and "DYSPOZYCYJNA" items should map correctly.

Right now the payment total is the sum of Price times the quantity rounded to 2 decimals, with no rounding of each product. The comment's own example, 12.50 × 1.23, gives 15.375, and the cast to int after multiplying by 100 truncates it to 1537. The printer rounds each item total to 2 decimals, so it expects 15.38. The payment given to pFillPayment then falls short of the receipt. I will round each line total to 2 decimals with MidpointRounding.AwayFromZero before adding it, so the sum already has 2 decimals and the cast to hundredths is exact. I round per line and not once on the whole sum, because the printer adds rounded line totals, and rounding the sum can differ by a grosz when there are several lines. AwayFromZero keeps negative totals symmetric.

The connection problem is that CommunicationEnd is reached only at the very end of the nested success chain. Any nonzero return code earlier, or an exception caught in the catch block, skips it. Adding a CommunicationEnd call to every failure branch would be clumsy, so I will track a polaczono flag. It is set once the connect result d is 0, and a finally block calls CommunicationEnd whenever the flag is still set. On the success path I clear the flag just before the normal CommunicationEnd call. That way a failing end call is not repeated, and a failing ReceiptEnd or OpenDrawer still closes the connection. The later method that loops over results also never closes its connection, so it needs a CommunicationEnd after the loop.

The VAT lookup compares val, which is parsed from i's own string and so always equals i, against the condition val == 0 && i == 10000. That can never be true, so "DYSPOZYCYJNA" only matches if its rate happens to equal i. I will branch on the name: for "DYSPOZYCYJNA" it matches i == 10000, and for any other name it matches val == vatRate. This does change one thing: a "DYSPOZYCYJNA" entry no longer matches on its rate. I believe that is intended, but callers that pass that name may need a check.

Tests should cover a quantity with three decimals, like 1.234 at 12.50, where the payment must be 1538, and several lines whose per-line rounding differs from rounding the sum. They should check that CommunicationEnd runs exactly once when ReceiptBegin or ReceiptEnd fails, when an exception is thrown, and on success. They should also check that "DYSPOZYCYJNA" picks slot 10000.